The shelf view model reads the user's shelf preferences (book sort order, shelf mode, series sort order) through a user-profile accessor called GetSettings. Other parts of the app fetch the same current-user record under different names, such as GetUserProfile, GetProfile and an unclear generated name. Callers should all use the one accessor for the signed-in user. Otherwise the profile service has several entry points for one thing, and it is hard to tell whether they return the same data.

In InitializeSettings the shelf view model calls userProfileService.GetSettings() twice for SortBookBy and twice for ShelfMode. If a value is empty it falls back to StringConstants.Setting1 or ConfigValues.FirstValue. Otherwise it passes the stored value to SetSortBookBy or SetShelfMode. The series grouping loop also calls GetSettings() to compare SortSeriesBy against two StringTable entries. One entry orders a series' books by SeriesIssueID descending and the other ascending. Only when neither matches does the book sort decide. All of these read fields off the current user record. Elsewhere the same record is reached as GetUserProfile, GetProfile or an unclear name, and in those places UserName and EncToken come from it.

I want every caller to use GetCurrentUser() on the profile service. Other views are moving to that name in the same pass. I'm keeping this a straight rename at each call site rather than caching the user in a local. That keeps the change mechanical, and each access still reads the service's current value exactly as before. The fallback logic, the early return in InitializeSettings and the series ordering branches stay as they are.

The interface and its implementation need the renamed member. Any remaining callers of GetSettings, GetProfile or GetUserProfile need a look so the build stays consistent. A test should check three things: empty SortBookBy and ShelfMode still fall back to the defaults, stored values are applied, and each SortSeriesBy value still gives the same issue ordering.